The ConnectCore MXF driver wrappers for SPI, eSPI, ADC, power management and HSI2C are hard to read and easy to break. Their setup code switches on ports and modes after casting the enums to plain integers. It passes bare numbers such as 0 or 0x00000000 where CreateFile expects a sharing mode or file attributes. Some local variables have names that say nothing about what they hold, such as Polarity2, dummy and ciph. This is a clean-up only: the code should state its intent through the existing enums and through clear names, and every driver should behave exactly as it does today.

In the SPI setup routine I cast SPInumber to int, store it in a local called SPI and switch on the literal 3. That ties the code to the numeric value of SPIPort.SPI3 rather than to the enum member. The call to hSPI.CreateFile passes 0x00000000 for the share mode, which tells a reader nothing. The clock polarity chosen for each SPIMode goes into a variable named Polarity2. The POL check and the four mode cases all refer to it, but the "2" has no clear meaning. The eSPI, ADC, power management and HSI2C wrappers have the same habits: integer-cast switches, bare zeros for share mode and attributes, and buffers named dummy or ciph.

I will switch directly on the enum and use case SPIPort.SPI3. I could keep the int cast and write (int)SPIPort.SPI3, as the eSPI code does now. That still works against a raw integer and weakens type checking, so I am converting eSPI to plain enum cases as well. For the share mode I will pass Fentetor.Common.ShareMode.NoShare. I will rename Polarity2 to ClockPolarity, which matches the CPOL comment. Everything else stays as it is: the SIO_SPI_CLKPHA and SIO_SPI_CLKPOL values, the POL assignment and the chip select of 3. In the other drivers I will replace zero attributes with FileAttrib.None, rename dummy to structBuff and ciph to buffer, and switch on HSI2CPort.HSI2C1 in HSI2C.

All of this depends on ShareMode.NoShare having the value 0. It also depends on FileAttrib.None being 0, and on CreateFile in DriverIO accepting those enum types. I still need to check the declarations of ShareMode, FileAttrib and the CreateFile parameters. HSI2C switches on the literal 1, so I also need to confirm that HSI2CPort.HSI2C1 equals 1. The same check applies to SPIPort.SPI3 and 3. If any of these values differ, the wrong device name would be chosen or a valid port would fall into the default case. Any other callers that pass integers for these parameters will also need updating.

A test should show that SPI3 still opens "SPI3:" with ChipSelect 3, and that each SPIMode still yields the same phase, polarity and POL flag. It should show that unsupported ports still reach the default branch. It should also check that the share mode and attribute values reaching CreateFile are still zero.